The shared test result values are moving to an upper-case spelling (PASS, FAIL, INCONCLUSIVE), and this power-transfer test case still uses the old mixed-case names in its result updates and checks. Once the rename lands, the file no longer builds, and nor does the wider test-case library that shares it. Bring this test case in line with the new spelling so it builds again, with every sub-test reaching exactly the same verdict and description as today. Reports that depend on these results must not change.

This test case records its verdicts through the shared `TestResult` values. It does that in three ways. It passes them to `UpdateTestResult` on the overall `testCase.TestResultObject` and on the sub-tests `itest1` to `itest5` and `itest`. It assigns one directly, as when `itest4.TestResult` is set to Fail at the start and to Pass when an FSK response is found. It also compares against them: the check of whether `itest4` ended up not Pass, the check of whether `itest5` is Pass before writing the "in the limits" description, and the guard on `testCase.TestResultObject.TestResult` before reporting missing scope captures. All of these use the mixed-case names Pass, Fail and Inconclusive.

The result values are being standardized to PASS, FAIL and INCONCLUSIVE, probably in the shared definition that every test case uses. Every reference to the old names stops compiling, so this file has to follow. I can see the same rename applied to test cases in other namespaces too, such as the MPP communication-protocol cases, the SyreZo authentication case and the V_1_3_2 illegal-packet cases. So this is one piece of a sweep across the library, not a fix local to this file.

One option is to keep the old names alive as aliases next to the new ones, so files like this one need no edits. I'd rather not. An enum with two names for the same value makes `ToString` and any name-based serialization ambiguous about which name comes out, and report text could then change in subtle ways. Aliases would also leave two spellings in use indefinitely. A straight mechanical replacement at each call site is easy to review and leaves one spelling behind.

The important constraint is that behaviour stays identical. I only swap the member names and touch no conditions, limits or control flow. That covers the -75.25/-15.25 window on `charge_startResponse_fopd`, the -63.25/-30.25 window on `AvgStartAvg1CycleLength`, the 8 ns thresholds on `StandardDeviation` and `Thresholdvalue`, and the early `break` after the first out-of-range sample. The comparisons need the most care. The `itest4` and `itest5` checks and the outer guard must map to exactly the matching new member, or a sub-test could silently flip its result. The comments in this file mention Pass, Fail and Inconclusive as plain words. They still read correctly and need no edit.

Beyond this file, every other test case that names the old members has to change together with it, or the build stays broken. I still need to look at whether anything outside the enum relies on the member names as strings, such as report generation, result parsing or saved result files. If the new spelling flows into stored or exported output, that text changes too. I also need to confirm that the underlying numeric values of the members did not move, so persisted numeric results keep their meaning.

For testing, the first bar is that the whole solution compiles with no remaining references to the old names. Beyond that, a regression check should pin down that this test case produces the same verdict for each sub-test on the same capture. That means at least one capture where `itest4` finds an FSK ACK and passes, one where it does not and ends as FAIL, and one with no captured contract, where `itest1` ends as INCONCLUSIVE. Any report text built from the result values should be checked as well, since that is where a naming change would show up.